Three of the map layer's `Select` overloads (by position, by shape features, and by position with a boundary layer) each carry their own copy of the "retry once after a SQL geometry type error" logic. Any fix to how that retry behaves has to be made three times, and the copies could drift apart. The retry should live in one place, and the three overloads should share it. Callers must see exactly the same behaviour: one silent retry, then any further error wrapped as before.

Today each overload catches an exception, checks `IsSqlTypeGeometryException(ex)` together with `!_isRetryingSelect`, and then does the same thing. It sets `_isRetryingSelect` to true, calls itself again with the same arguments, and clears the flag in a `finally`. If the inner call fails again, its own catch sees the flag already set and throws a `CoreGenericException`. Any other error goes straight to that same `CoreGenericException` wrapping. The only part that differs between the three copies is the recursive call.

So I'll pull the flag handling into one private helper that takes a `Func<FeatureCollection>`. Each catch block then becomes a single return that passes a lambda re-invoking its own overload. I'm keeping the `IsSqlTypeGeometryException` and `!_isRetryingSelect` check at each call site rather than moving it into the helper. The wrapping throw that follows stays in each catch, and keeping the guard visible makes the fall-through obvious. I want the helper to be static. That only compiles if `_isRetryingSelect` is a static field, so I need to confirm that. If it turns out to be an instance field, the helper should be an instance method instead. I also need to check that `System` is imported so `Func` resolves.

The `finally` must still clear the flag when the retried call throws. Otherwise a later, unrelated selection would never get its one retry. The shape-features copy sits one level deeper inside some other block, which probably doesn't affect the lambda. Tests should cover three cases. First, a single geometry exception followed by success returns the retried result. Second, two consecutive geometry exceptions produce a `CoreGenericException`. Third, after either outcome the flag is reset, so the next independent call can retry again. Each case should run against all three overloads.